In the design proposal composer's rotary branch, the output shaft and the mounting bolt group are sized with a safety factor of 2.0 typed directly into each call. Both should use the composer's shared structural safety factor, so one change applies everywhere and proposals stay consistent.

Right now, when `DesignProposalComposer` builds the rotary proposal, it passes a literal 2.0 as the safety factor in two places. One is `PreliminarySizing.SizeShaftForBendingAndTorsion` for the output shaft / axis pin. The other is `SizeBoltGroupForShear` for the four M4 8.8 bolts. The class already has `DefaultStructuralSafetyFactor`, so these two magic numbers can drift away from it without anyone noticing. I'll pass that constant in both calls and leave the material, grade, count and bolt size arguments as they are. I'm not adding a per-component factor or a new parameter, because the code already treats this as one shared design default.

Whether outputs change depends on the constant's value. If it is 2.0, the summaries and assumptions stay identical. If it is not, both components come out resized. I still need to look at the support bearing call, which sits between these two, and at the else branch, in case either one takes its own hard-coded factor. A test should check that the shaft and bolt summaries or assumptions match the value of `DefaultStructuralSafetyFactor`, not a fixed 2.0.